In the certificates dialog, picking a store certificate that has no private key shows a warning, yet pressing OK still saves that certificate to the configuration, so signing fails later. Such a certificate should stay out of the saved settings. Also, after creating a certificate, the list should reload from the store currently chosen, not always the current-user store.

In buttonOK_Click, when the certificate selected in comboBoxCertificates (at SelectedIndex - 1 in signingCerts) has HasPrivateKey false, the code calls MessageBox.Show and then carries on. Nothing stops the rest of the handler, so the thumbprint probably still ends up in MicrosoftStoreDigitalCertificateThumbprint. I want to leave the handler at that point. Rather than add a return with its own message box, I'll throw an Exception carrying the same text. The surrounding error handling probably reports it to the user, but I still need to confirm that a catch wraps this block and shows the message. The test needs to confirm that the thumbprint never reaches the saved configuration.

There is a second problem in buttonCreateCertificate_Click. After FrmCreateCert closes, it reloads from Txt.DigitalCertificates.defaultCertificateStoreCurrentUser no matter which store the user picked. I'll pass comboBoxCertificateStore.Text instead, and I'll update the summary comment to match.

For the test, I'll add a keyless certificate to the current-user My store and save a default configuration. Then I'll select that certificate and invoke buttonOK_Click, using a timer to close any modal dialogs. Finally I'll assert that the saved thumbprint is empty.